The project file tests check the same config-import path in two separate places. One test confirms that an exported configuration loads back as a single undo step. The other confirms that loading replaces whatever rungs are already in the engine. Both export, reset with a new project and load, so most of their setup is repeated. I want one test that shows both things in a single flow: leftover rungs are wiped on import, and the import can be undone in one step. That keeps the suite shorter and easier to trust.

Right now AnExportedConfigurationImportsBackAsOneUndoStep builds a rung with a comparator input from a remote slave and an analog output. It exports, calls newPlcProject, loads, and checks the input type, slave and comparator value. It then undoes once and checks that rung 0 is unused again and the comparator value is back to 0. AnImportedConfigurationReplacesTheOneInTheEngine repeats the export/new/load sequence with a digital input. Before loading it adds rung 20 through setInput and setOutput, then checks that rung 20 is unused with output 0 afterwards. The only extra coverage it gives is the "stale rung is wiped" check.

I plan to fold that check into the undo test and rename the test to AnImportedConfigurationReplacesTheOneInTheEngineAsOneUndoStep. Between newPlcProject and loadPlcConfigFile I set rung 20 directly: RungTypeNumeric becomes plcRungTypes.main and output.Output becomes 8. I use those properties rather than the setInput/setOutput helpers because only the rung type and output value matter for the assertion. Setting them directly also keeps the dirty state small and clearly unrelated to what the file holds. After the load I assert that rung 20 is unused with output 0, and then run the existing assertions on rung 0 and comparator 2.

One thing I still need to check is whether those direct property writes go through ActionManager as undoable actions. If they do, the single undoAction at the end still targets the load, because the writes happen before it. The test's existing undo assertions on rung 0 and the comparator should therefore still pass, but I'll confirm that by running it. Once the merged test covers everything, I delete the separate digital-input test.